Right now there is no way for a profiling plugin to tell the caller which event kinds it can record. It also cannot say which of those are recorded by default, whether a run must be stopped by hand, or what hint to show. The IProfiler contract already refers to such a description, but nothing carries it. Without it, a UI cannot offer profiler choices.

The IProfiler interface has a Profilerbeschreibung method next to ProfilerGrund and StarteProfilerAsync. This file only holds Profilerereignis, the JSON-shaped record for one recorded event, so the description the method should return needs a type of its own. I'll put it beside Profilerereignis because the data belongs together. One record describes an event kind: Kennung, Anzeigename, a Standard flag for kinds recorded when the caller picks none, and a Beschreibung. A second record, Profilerbeschreibung, holds the list of kinds, a ManuellAnhalten flag, and a Hinweis string for display.

These are plain immutable records, the same style as the other contract types. I won't give them JsonPropertyName attributes, because they are not read from server output the way events are. "Default" is a per-kind flag, not a separate list, so one kind cannot be listed twice. Profileroptionen probably refers to kinds by Kennung, and that still needs checking. A test should pin down that a plugin's description lists its kinds and marks the defaults.